The queue's drainer thread keeps the process from exiting, because an AppTrace's queue stays around after Dispose. Producers are throttled only the first time the backlog passes the threshold, and later crossings let them run ahead. Both should be fixed.

Today the constructor starts m_InQDrainer as a foreground thread. The drainer never ends, so any process holding one of these queues cannot shut down. This includes the queue an AppTrace keeps after Dispose. Making the thread a background thread fixes this without needing a stop signal or a join. Adding a stop signal would be a bigger change, because Start may be called only once and the queue is deliberately never torn down.

For throttling, the enqueue path reads Count into currentCount, enqueues, and then, when m_Threashold > 0 and currentCount is greater than it, waits on m_ThreasholdCrossedEvent. The drainer probably sets that event once it catches up, and nothing resets it, so after the first crossing the wait returns at once. I want to reset the event inside the lock whenever the same condition holds, so every crossing blocks producers again. I still need to check how the drainer sets the event so that a reset cannot race past a set and strand a producer. A test should push the backlog past the threshold twice and check that producers block both times. It should also check that a process with a live queue can exit.